The save-coordinate view is wrapped in `#region`/`#endregion` blocks named after old dated tracking entries, such as "[2016.01.26 残留課題No.45対応]" and "[2016.01.21 残留課題対応]". They say nothing about what the code does and only add noise when reading or folding the file. The same kind of clutter is being cleared from other views. I want these historical markers gone so the constructor, the save paths and the point-name uniqueness check read as plain code. Behaviour must not change at all. Descriptive comments that explain overwrite and uniqueness semantics must stay.

In SurveyBasicSaveCoordDataView the constructor is fenced in a region labelled with a 2016.01.26 remaining-issue number. The switch on CheckSameNameOverWriteEx's result inside the note-saving path is fenced with a 2016.01.21 label, and so is the matching switch in BasicMsrAddToDB. The uniqueness helper, whose doc comment covers stored points and the instrument station name, sits in a third 2016.01.21 region. None of these labels describe the code. They are leftover tracking tags. I'm removing the same kind of markers from other views in this sweep, such as the cylinder offset measure views and the last-station raw view.

The fix is to delete each `#region` line together with its own `#endregion`. I leave everything between them alone. Regions are ignored by the compiler, so no logic, signatures or control flow change. I could have renamed the regions to descriptive titles, but the members are short and already have doc comments or inline comments. Renaming would just keep the folding noise. The inline comments about ExsitSamePointName meaning nothing is saved, and OverWrite replacing the existing point, are real explanations and stay as they are.

The main risk is pairing. Each `#endregion` has to go with its own `#region`, and I must not leave a stray one, which would fail to compile. There are four pairs here. Two of them are nested inside `if` blocks, so I check that I keep the closing braces and only drop the directive lines. I also make sure the blank lines between members stay sensible. No test needs to change. A clean build, plus the existing save-coordinate checks that exercise overwrite, declined-duplicate and unique-name saves, should pass unchanged, because the compiled output is the same.